When a character takes both a light hit and a heavy hit, the shorter timer finishing clears the shared hurt state (and the die state) even though the other hit is still draining Mau. That ends the hurt state too early. The hurt state should last until both timers have expired.

Right now each of the two damage timers, hurt1 with ht1/hu1 and hurt2 with ht2/hu2, drains Mau on its own. When either timer passes its limit, it unconditionally sets hurt and die to false. So if both hits overlap, whichever ends first wipes the shared flags while the other timer keeps draining Mau. The comment even says "Either timer ending clears hurt." The flag is shared, but each timer resets it as if it owned it. I'll make each expiry keep hurt set to the other timer's flag, and keep die only if it was already set and the other timer is still active. This is simpler than adding a counter or a separate hurt flag per timer, and it changes nothing when only one timer runs.

One edge case: if both timers expire in the same frame, the first branch keeps hurt true because hurt2 is still set, and the second branch then clears it. The comment needs rewording. OrochimPla and GaraPla carry the same block and need the same change. Other classes probably do too and are worth checking. A test should overlap the two hits and assert that hurt stays true until the later timer ends.